Several read methods in the repository base class in AzMan.EntityModel, namely Get, GetNoTracking and both GetAll overloads, copy their result into a throwaway local variable only to return it on the next line. This is noise for anyone reading or overriding these virtual methods. The wanted outcome is simpler bodies that return the result directly, with no change in behavior.

Right now Get calls DoGetByKey and GetNoTracking calls DoGetByKeyNoTracking. The parameterless GetAll calls DbSet.ToList<TEntity>(), and the filtered GetAll calls DoFindAll with the expression, sort predicate and sort order. Each one stores the result in a local (entity or list) and returns it straight away. The local is never inspected, logged or changed, so it adds nothing. I am returning the call expressions directly. I am not switching to expression-bodied members, because the rest of the class seems to use block bodies, and mixing the two styles for a cosmetic cleanup would be inconsistent.

Semantics stay the same. The parameterless GetAll still materializes through ToList, so callers still get an eager list and not a deferred query. The return types and the virtual signatures are unchanged, so overrides elsewhere need no edits. Existing tests for these methods should pass unchanged. At most, a test could confirm that GetAll still returns a fully materialized collection.